In CustomResourceManager.GetString, the local holding the resource file name is called just `s`. Next to the path it helps build, that makes the method hard to read. Give it a descriptive name, as part of a wider pass replacing placeholder names like `tmp` and `temp`. Behaviour must stay exactly the same.

GetString takes the two-letter ISO language name of the given culture, falling back to the invariant culture. It builds a file name from the assembly name plus ".resx" and joins it under a language folder. That relative path is then combined with `_path` to open an XmlReader. The intermediate is named `s`, which tells a reader nothing. The other locals in the method already say what they hold. So I only rename `s` to `fileName` and update its one use in the Path.Combine call, keeping the column alignment of the neighbouring declarations.

This is a pure rename of a method-local variable. No signature, path composition or lookup behaviour changes. The missing-key throw described in the existing comment stays exactly as it is. The same kind of cleanup is happening in the other files, such as `tmp` becoming `data` or `server_bytes`. There is no new behaviour to pin down, so the existing tests only need to keep passing. If there is no coverage, a test that resolves a known key for a culture would confirm the file is still found at the same location.